The start test reads the list of standard settings before the program has been started through app.Main, so the expected values can depend on whatever an earlier test left behind. Each start in the tests should use a fresh main window, as a real start does, and the test should read its expected values from that started program.

Right now StartTests deletes the set and settings files and then builds Expected from app.Resources.GetString("StdSets") on the test thread, before it calls UI.OnMain. Only Tabs and Domains are read inside the Steps callback. I am changing OnMain so that it assigns a new frmMain to app.GUI before it calls app.Main, so each run starts with a fresh window instead of reusing one. app.Resources probably depends on that startup state, and reading it up front could return values from the previous window or touch state that is not set up yet.

I am moving the Expected computation into the Steps lambda, next to Tabs and Domains. That way it runs after app.Main, inside the new window's context and on the same thread as the other reads. I considered reading it after OnMain returns, but by then the window is probably closed, so reading it inside Steps is the clearer choice. The declaration becomes Nothing-initialised, like Domains. The test should still check that, with no settings files present, the start builds the standard sets named in StdSets, along with the tab count and the domain list.